The seven-day goals panel seems not to get its static goal definitions loaded when the game's data starts up. Goal states and the button's visibility can then be wrong. A goal the player has reached should be claimable, and a goal not yet reached must stay unclaimed even if a claim is sent for it.

PadDataManager's init routine sets up each feature's data in turn: rebate hall, star equipment, role steps. The seven-day target object never gets its own base-data initialisation there. I expect the dynamic states from the server then have nothing to sit on, which would affect IsShowSevenDayBtn and the per-goal state lookups. The fix that matches the existing pattern is to call _sevendaytarget.InitBaseData() alongside the others, not to initialise it lazily inside the network handlers. The remaining work lives in the seven-day target class and the response handling, and I still need to check those.

The test should run a session: request the goal data, then wait until goal 101 is CanReceive while 102 is still NotReceive, and confirm the button shows. Then it should claim 102 first and 101 second. After 101 reaches HasReceive, 102 must still be NotReceive. That proves a claim on an unmet goal does not change its state, and it does not spill into the state of the other goal.